Three main-window behaviours have no automated coverage, and a regression in any of them would go unnoticed. The first is opening a file from a tile, which should show that picture with its folder. The second is the full aspect ratio layout, which should keep every picture tile whole inside the window. The third is adding sequential content, which should insert a file after the current one. Tests for these need the main window running as it does at start, with its library loaded from the start folder. They must also leave the shared main window as they found it, so later tests are not disturbed.

The main window tests today work on the default frmmp4tube instance without ever showing it. OpenTile builds a frmblank, and Dispose only disposes the tiles that OpenTile put in the tiles list. That is enough while the test itself creates every tile. The behaviours I want to cover are different: they start from the main window's own commands, such as ToolStripMenuItem1a, and from a tile's menu items. Those create MDI children that the test never holds, and they move main.mdicount and main.count. So the cleanup has to widen. Dispose will dispose the listed tiles plus every frmblank among main.MdiChildren, using a ToList snapshot because disposing changes the collection. It will put mdicount and count back to values captured when the class is constructed. If the window became visible, it will turn off Timer1 and hide it.

These flows rely on the window being in its running state, so I want one helper that brings it there. ShowMain makes a unique temp folder and writes a 400 by 300 PNG for each requested name. It then writes the settings file so that Load reads that folder as the start folder, shows main, enables it, and sets pictureFileList to the folder's files. Enabling matters because the hidden command strip's items only act while the form is enabled. The helper returns the folder so tests can build expected paths. The fixed bitmap size is deliberate: it gives each picture a known aspect ratio of about 1.33, which the layout test relies on.

For opening a file from a tile, I add a tile with ToolStripMenuItem1a and answer the modal file dialog through WhenShown. The answer puts red.png's full path in the editable combo box and clicks Open. Then I click the tile's OpenFileLToolStripMenuItem and pump messages once. The test should pin four things. There are exactly two MDI children, and the new one is visible. Its PictureBox1.ImageLocation is red.png. Its pictureFileList is the folder's files in ordinal order. The files are named so that ordinal order differs from creation order, which makes that last assertion meaningful.

For full aspect ratio, I add two tiles and click FullAspectRatioToolStripMenuItem. The layout probably settles over a few timer ticks. I therefore pump DoEvents until every tile's var5 reaches 2, with a three-second cap so a broken layout fails rather than hangs. The meaning of var5 is unclear to me beyond that it counts progress here. Every tile's Bounds must then lie within the MdiClient's ClientRectangle, and its width-to-height ratio must fall between 1.32 and 1.35. That range allows for pixel rounding. Clicking ZoomAspectRatioToolStripMenuItem in a Finally puts the mode back for other tests.

For adding sequential content, one tile is enough. I record its list count and selection, then click ToolStripMenuItem6. This menu item consults several main-window fields before it acts. I save them as a tuple and restore them in a Finally, so no test leaves them changed. After the click I expect the list to be one longer and selection to be one higher. PictureBox1.ImageLocation should equal the entry at the new selection, so the new file sits right after the current one and is the one shown.

Elsewhere, the other test classes keep their own save-and-restore of the main window's state. They reuse MainWindowTests.WhenShown for modal answers, so that helper has to stay reachable from them.